The card shuffling in CardManager produces wrong layouts. The check that counts red and black cards always resets the counters, whatever the counts are, so the colour balance it is meant to enforce never holds. The pass over bottom cards matches card numbers one off from the intended value. The pass that moves face-down kings out of the tableau lines swaps the wrong card, or skips a needed swap. Deals should honour these rules in every game kind, so that kings are not buried and the layouts stay playable.

The red/black check now reads "red - black != -1 || red - black != 1". A value cannot equal both -1 and 1, so one side is always true and the branch always runs. It zeroes red and black even when the difference is exactly one, which is the case it is meant to accept. The fix is a conjunction: reset only when the difference is neither -1 nor 1. That keeps the current intent, and the case of an equal count still resets.

In the bottom-card loop, the outer index i probably runs from zero while card numbers start at 1, so comparing _cardNum with i looks for the wrong rank. The cleanest fix is to compare with i + 1 at this one place. Shifting the loop bounds would also move whatever else in the body uses i, so I keep the loop as it is. I still need to confirm the bounds of that loop, so that the top rank is really reached and no rank zero is assumed.

The king passes are the larger issue. In the tableau pass the current card goes into _shuffleSrc, but the swap data is built from _shuffleDesc. That means the swap uses whatever card _shuffleDesc last held, not the king just found. The earlier pass over _appearCardList has the same split between the two fields, probably with the same result in its body. I will assign and test _shuffleDesc in both loops so that the checked card and the swapped card are the same object. The guards "j != appearCardCount - 1", "j != 0" and "j != appearCardCount - 3" compare a position in a line of _lineCardList with positions in _appearCardList. These are unrelated lists, so the guard passes or fails almost at random. What the guard should really ask is whether this king is already the target card in _appearCardList. So I compare the references directly: _shuffleDesc against _appearCardList[appearCardCount - 1] for GAME_KIND.ONE, and against _appearCardList[0] or _appearCardList[appearCardCount - 3] for GAME_KIND.THREE, depending on appearCardCount.

Tests should deal many seeded layouts and check three things. First, the colour counter reset happens only when the difference is not one. Second, the bottom-card pass picks the rank that i + 1 names. Third, after the king pass, no face-down 13 stays in a line when a swap target exists, and a king that is already the target card is left where it is. Edge cases are appearCardCount of 1 for GAME_KIND.ONE, and exactly 3 or 4 for GAME_KIND.THREE, where the guard moves from index 0 to appearCardCount - 3.